Refused carries its own copy of the logic that watches for the TelreVia.exe process started by a refused action, ends it, and reports whether it started. This logic should live in one shared place so any fix to the watching reaches every caller. Refused's result and behaviour must stay the same.

Today Refused starts a background thread before running the action. Every 100 ms the thread lists all processes and reads each one's /proc/<id>/cmdline, swallowing read errors. It kills any process whose command line contains TelreVia.exe and that IsOurs accepts, then sets started. After the action, even if it throws, a Finally block sets stop_ and joins the thread for up to 5000 ms, and the function returns started.

This watch-and-kill loop is probably needed elsewhere too, and Refused should not keep its own copy. There are also quirks here: stop_ and started are plain locals shared between threads, and Process objects are never disposed. I would rather fix these once in a shared helper, EndingTelreVia, than patch this copy. Refused then becomes a thin call that passes the action through and returns the helper's Boolean. I still need to check that the helper keeps the same contract: the IsOurs filter, stopping and joining even when the action throws, and True only when it actually ended a TelreVia.exe. Tests should cover three cases. An action that launches TelreVia.exe returns True and leaves no such process running. An action that launches nothing returns False. An action that throws still stops the watcher and lets the exception through.